When a save or an import finishes, the status line sometimes ends on a stale progress message such as "Gravando 2 de 2..." or "Lidos 1 de 1...", not on the result. After a save the status should name what was saved, for example "Salvos 2 arquivos em …" or "Salvo livro.pdf em …". After an import with no readable images it should stay on "Nenhuma imagem válida.". Users read that last line to see what happened.

In the save path, progress goes through a `Progress<(int,int)>` whose handler, `Report`, calls `Dispatcher.UIThread.Post` again. Each update therefore makes two hops before it reaches the UI. `Work` awaits the `Task.Run` around `OutputWriter.Save`, but some "Gravando x de y..." lines can still be queued behind it, and they overwrite the final line when they land. That final line is also only the generic "{n} página(s) salvas em {folder}.", and it is logged only when `ask` is set. Import has the same race. Workers in the parallel read loop post "Lidos n de N..." lines, and the loop can finish before the UI thread has shown them. So a late line can replace "Nenhuma imagem válida.".

For import, I await `Task.Yield()` right after the loop. That lets the queued posts run before anything else is logged, and it is simpler than reworking how workers log. For saving, I drop the double-posting `Report` and `progressSave` setup and make `Work` call one save method. That method owns progress reporting and writes the final line after the writer completes. The final line should carry the real result: "Salvos N arquivos em {folder}" for images and "Salvo {name} em {folder}" for a single PDF. The existing save tests in the watch and edit suites should assert that text right after saving. The main-window tests should wait a moment and check that the line did not change. A repeated quick import of a non-image file should show the race is gone.